The V5_6 receive class in the sequence setup library is still typed against the 5.6 message-setup library's main control manager, its connection-result event handler and args, and its Result/ErrorInfo types. The other receive adapters (V4_10, V4_13, V5_5) are moving onto the shared 5.2 message-setup library at the same time. Once that happens, V5_6 will no longer line up with the manager instance it is given, or with the NACK result types callers expect. V5_6 needs to work against the 5.2 library types, and its start/stop, notification forwarding and NACK contents must behave exactly as they do now.

Right now the V5_6 Receive class keeps a MessageSetup5_6Library.MainControlManager in m_Main, and its constructor takes that same type. On start it calls StartReceiveEventControl(isCreateCache) and only then attaches OnEventNotifyConnectionResultInfo through a MessageSetup5_6Library.NotifyConnectionResultInfoEventHandler. On stop it calls StopReceiveEventControl and detaches a freshly built delegate of the same kind. The handler's parameter is the 5.6 DevExtNotifyConnectionResultInfoEventArgs. GetNackResultByApplicationError builds a 5.6 Result with ResultInfo "2" and an ErrorInfo with Code "1", and the caller's description goes after the fixed message and the "[Detail]" heading.

The same receive adapters for 4.10, 4.13 and 5.5 are being moved onto MessageSetup5_2Library. The manager they receive and the result types they return now come from that one library. V5_6 is the odd one out. If it stays on 5.6 types, whoever builds the manager and hands it to this constructor will hit a type mismatch, and so will any code that consumes the returned Result. So every 5.6 reference in this class has to become the 5.2 equivalent: the field, the constructor parameter, both delegate constructions, the event-args parameter, and the four Result/ErrorInfo references in the NACK helper.

Some of the sibling files put a using alias at the top and keep short names, which would also work here. This file, though, already spells out every type at the point of use, with either a short MessageSetup5_6Library prefix or the full DRADEVIO.OpenAPISDK path. Keeping that style and only changing the version segment keeps the edit narrow and easy to review. It also avoids the chance that an alias hides a same-named type from another library. The comments about start-up ordering and delegate equality on removal still hold, because neither the order of calls nor how the handlers are built changes.

One thing I still need to check is whether the 5.2 DevExtNotifyConnectionResultInfoEventArgs has the members that the body of OnEventNotifyConnectionResultInfo reads when it copies into NotifyConnectionResultInfoEventArgs. The same goes for the 5.2 ErrorInfo having a description member the NACK helper can set. If 5.6 added fields that 5.2 lacks, the class won't compile, and that mapping has to be dealt with on purpose rather than dropped quietly. I also need to find the code that creates this Receive, probably a V5_6 factory or manager holder, and make sure it now passes a 5.2 MainControlManager. Any caller that stores the NACK Result probably needs its declared type updated too.

A test should build Receive over a 5.2 manager and check three things. First, a connection-result notification raised after start comes out re-raised, with its fields copied through. Second, after stop, nothing further is forwarded, which confirms the new delegate really detaches the old one. Third, GetNackResultByApplicationError returns ResultInfo "2" and ErrorInfo.Code "1", with the description text after "[Detail]".